In the main game screen, the private field that holds the yuju shop's level label is named `eatshopLevelText`. It actually points at the yuju shop's level text under `img_yuju_shop`. Meanwhile `hotelLevelText` is the one bound to `img_eat_shop`. That mismatch makes it easy to update the wrong label when working on building levels. The field's name should match the building it shows, and the on-screen behaviour should stay exactly as it is.

In `UIGameMain`, the setup code finds each building's level label by path. `houseLevelText` reads `img_house/jindu/level` and `hotelLevelText` reads `img_eat_shop/jindu/level`. `eatshopLevelText` reads `img_yuju_shop/jindu/level`, and `yuchangLevelText` reads `img_yuchang/jindu/level`. The level refresh later writes "LV." plus `lvList[2].text` into `eatshopLevelText`, so on screen the yuju shop gets that value. The code works, but the name suggests the eat shop, which already has its own label. Anyone adding eat-shop logic would probably reach for the wrong field.

The fix is a rename to `yujuLevelText`, which matches the `img_yuju_shop` node and the existing `yuchang`/`yuju` naming. I considered renaming `hotelLevelText` as well, since it points at the eat shop. But "hotel" is used consistently for that building elsewhere, for example `hotelBtnTmp` maps to `btn_eat_shop`. Changing it would widen the churn without removing any confusion, so I leave it.

The field is private, and it is assigned through `transform.Find` rather than through an inspector reference. That means the declaration, the lookup and the assignment in the level refresh should be the only places to touch, and no scene or prefab data depends on the name. A quick project-wide search is still worth doing to confirm nothing else mentions it. Nothing about behaviour changes: the same path is found and the same `lvList[2]` value is shown. A check should confirm that each building's "LV." label still shows the same value after a level refresh.